When a time string uses the AM tag with hour 12, for example "12:30 AM", the parser treats it as half past noon instead of half past midnight. "12 AM" should parse as midnight so that 12-hour clock input gives the right time of day.

The parser already checks for a PM tag with ContainsPostMeridiemTag, removes the tag letters from the upper-cased text, and later adds 12 to the hour when PM is present. AM gets no handling at all, so "12 AM" passes hour 12 through unchanged and comes out as noon. A bare "12" with no tag should probably keep meaning 12 as well, so I can't just remap every 12. I need to know whether an AM tag stands alone. I'll check with ContainsAnteMeridiemTag, which mirrors the PM check, and run it on the original text before any stripping, because removing "AM" also eats those letters inside words such as "DAY".

After the PM adjustment I map hour 12 to 0 only when AM is present. The range checks after that stay as they are, including the inclusive upper bound on hour 24. If ContainsAnteMeridiemTag doesn't exist yet it has to be added, and I still need to look at how the PM branch handles "12 PM", since adding 12 there gives 24. Tests should cover "12 AM", "12:45 am", "11 AM", and a bare "12", plus text that contains "DAY", to confirm the embedded letters don't count as an AM tag.